The language and debug window logic has to live alongside the existing LangWindow module, and the code around it must compile. Right now LangWindow is a single closed static class, so the window-building code cannot be added beside it. In some files the bare name Unit is also ambiguous, so which Unit type is meant is unclear.

LangWindow is currently declared as a plain public static class. It carries the F# module CompilationMapping attribute and holds serializable union-like nested types. I want to place the window factory and its small FSharpFunc helper classes in a separate file under the same LangWindow name. A second declaration of a non-partial class would not compile, so the class has to become partial. Moving everything into one file is the other choice, but that file would become unwieldy. The attribute stays on only one part, which is fine for partial classes.

Unit gets an alias to Microsoft.FSharp.Core.Unit. The new code uses Unit in FSharpFunc signatures, and once other namespaces and static imports are in scope the bare name probably becomes ambiguous. I am adding the same alias across the sibling files for consistency. A build that resolves every Unit reference is the main check.